The user entity's rights getters hard-code bare numbers when a role overrides the stored level. A SuperSuperUser reads 50 for scope change and 10 for reporting. For punch points, a Contractor reads 40, while an Operator or SuperSuperUser reads 50. Nothing ties these numbers to the rights enums that give them meaning, so a reader cannot tell which level each one grants. If an enum is ever renumbered, the overrides drift silently. The overrides should state which named right each role gets, and today's effective values must stay the same. The save hook's throwaway manager variables could also be tidied.

Today the USER_RIGHT_SC getter returns 50 for a SuperSuperUser whatever is stored. Its comment admits the value only turns into a ScopeChangeUserRights member if 50 happens to be defined there. USER_RIGHTS returns 10 for a SuperSuperUser, and the setter still stores whatever it is given, so reads and stored data can differ. USER_RIGHTS_PP returns 40 for a Contractor and 50 for an Operator or SuperSuperUser. Only other roles fall through to TryGetPropertyValue and then to default(int). Each of these is a magic number. The meaning lives in three separate enums that the getters' code never uses.

My plan is to return the enum member cast to int in each case. USER_RIGHT_SC gets ScopeChangeUserRights.FinancialApprove and USER_RIGHTS gets ReportingUserRights.Progress. USER_RIGHTS_PP gets PunchPointUserRights.ResolvePunchpoint for Contractor and PunchPointUserRights.AcceptPunchpoint for Operator and SuperSuperUser. I keep the int return type rather than changing the properties to enum types. They are persisted columns read through TryGetPropertyValue<int>, and callers probably compare or cast ints, so a type change would spread well beyond this file. Before relying on the cast, I still need to confirm that each member's underlying value is exactly the old literal: FinancialApprove 50, Progress 10, ResolvePunchpoint 40, AcceptPunchpoint 50. If any differs, this stops being a pure refactor and changes what SuperSuperUsers, Contractors and Operators can do. The comments get reworded to name the rights instead of the numbers, and the note about reads and stored data diverging stays.

In OnPrepareForSave, the LoginManager and both group managers are assigned to locals that are used once and then dropped. I collapse each into a direct construct-and-call. The order stays the same: logins first, then ManageProjectRelatedLinks. The two group managers still run only when LK_PROJECT_TURNAROUND is not null and still receive TurnaroundProject. Nothing else in the hook moves, so this part is purely cosmetic.

For tests, I want a user with a different stored value for each field and each role. A SuperSuperUser must read the same integers as before for USER_RIGHT_SC, USER_RIGHTS and USER_RIGHTS_PP. A Contractor must read the ResolvePunchpoint value and an Operator the AcceptPunchpoint value on USER_RIGHTS_PP. Any other role must get its stored number back, or zero when nothing is stored. A small assertion pinning each enum member's numeric value would catch a future renumbering that the named constants now make easy to miss.